Three gaps in the form-filling engine need fixing, and the existing engine tests should prove each fix. First, when a personal set leaves a standard field such as sex empty, a matching custom field (for example a gender select) should fill it, but today it does not get filled reliably. Second, resetting the engine and running it again straight away should let the old scan thread finish. Third, if the page handler throws, that page should be handled again on the next scan rather than skipped for good.

The current tests never reach these paths. CreateUserWithPersonalSet saves the set with a count of 0 and an empty field list. ShowRegistration offers title and country selects but no gender select. The reset test stops after checking that "alice" is filled. In the fillable-form test, the handler only reacts to k_Register and never throws. In the engine, the matching code can probably leave i_MatchFound true on a branch that never compared anything. The month parser also logs a parse failure and then carries on instead of returning the value as it is. Together these likely explain why a custom select such as gender is picked wrongly or not at all.

I would extend the existing tests rather than write new ones, because the setup they already have (user, set, registration page, engine) is what these cases need. The personal set keeps Sex empty and gets one FieldType for "Gender" with value "Female", bound to the "gender" element. The count argument becomes 1, which is probably the number of custom fields. I am not sure what the two boolean arguments of FieldType mean, so I would check them against the constructor. The registration page gets a "gender" select with Male and Female, and the test asserts that "Female" is chosen.

For the reset case, I read m_ScanThread through the LoginTests.Field helper before calling ResetEngine, then call Run at once. After waiting 2 * k_Poll, the captured thread must no longer be alive. The thread has to be captured first, because Run replaces the field.

For the failed-page case, the handler throws once for k_Login, guarded by a failedOnce flag, and after that treats k_Login like k_Register. Showing the registration page at k_Login should end with "log True " + k_Login. The "form " + k_Login + " Register" event should appear exactly twice, once for the failed pass and once for the retry, and "Dana" should be filled. The flag matters because a handler that keeps throwing would never prove a retry. The k_Other check stays as it is: a page the handler does not approve must remain unfilled. The engine changes for the retry and for stopping the thread still need my review in their own files.